The alarm editor in the configurator no longer matches the alarm model it is built on. It still refers to alarm flags, relay values, the "no alarm type" value and the on/off event category by names that the shared alarm definitions no longer use. The neighbouring alarm screens each use yet another set of names for the same options. The editor needs to use the same vocabulary as the model so that the configurator builds again. Each checkbox, default and validation rule must keep meaning exactly what it meant before.

The alarm editor describes alarm options through `AlarmFlags` values. The `defaultAlarmFlags` constant combines the "alert if inactive", "display", "acknowledge by user", "send to MileTec", "notify at start" and "notify at end" options. `flagsThatRequireEthernet` holds the last three. The `optionsCheckBoxes` dictionary maps eight flags to their checkboxes, and `relaysCheckBoxes` maps `AlarmRelays.Relay1Triggered` through `Relay6Triggered` to six relay boxes. Several validation methods also test flags: `ValidateDisplayedIfAcknowledge`, `ValidateHasActions`, the instantaneous-alarm check and `ValidateIsActiveAlarm`. `SelectAlarmType` treats `AlarmType.None` as "new alarm, select nothing". Two places compare the event category against `Categories.State` to detect on/off events.

The underlying model now uses one vocabulary, but the code around this editor does not all follow it yet. The new `AlarmTypeInfo` works with `AlarmType.Invalid`-style values and `AlarmEventType.Categories.Numeric | Categories.Boolean`. The sibling screens move to `Acknowledge`, `Active`, `Critical`, `Displayed`, `FastRead`, `MileTec`, `StartAlert` and `StopAlert`. Those screens currently use names such as `MustAcknowledge`, `SystemInform0`, `NotificationAlert` and `AcknowledgeRequired`. This file still uses a third set of names, so it cannot compile against the model. The problem is naming, not behaviour.

I will rename each use one to one and not add aliases or obsolete members on the enums. Keeping the old names as duplicates would let the three inconsistent vocabularies live on and hide future mismatches. The mapping is:
- `AlertIfInactive` becomes `Active`.
- `DisplayAlert` becomes `Displayed`.
- `AcknowledgeByUser` becomes `Acknowledge`.
- `SendToMileTec` becomes `MileTec`.
- `NotifyBeginning` and `NotifyEnd` become `StartAlert` and `StopAlert`.
- `CriticalAlert` becomes `Critical`.
- `ReadAnalogInputsFaster` becomes `FastRead`.
- `RelayNTriggered` becomes `RelayN`.
- `AlarmType.None` becomes `Invalid`.
- `Categories.State` becomes `Boolean`.

Each checkbox keeps its control, so the form layout and resources stay untouched.

The risk is a rename that silently changes meaning. I still need to look at the enum definitions and confirm that each new member carries the same bit as the old one it replaces. Saved configurations and device frames depend on those values. The default set must still be exactly active, displayed, acknowledge, MileTec, start and stop notification, with critical and fast read left off. The Ethernet set must still be MileTec plus the two notifications. In `ValidateHasActions`, removing the active bit must still leave `None` when no other option or relay is set. The Boolean category must still select the 0.5 maximum used for on/off thresholds. `Invalid` must still be what a freshly created alarm carries, otherwise `SelectAlarmType` would lock a selection for a new alarm.

Other code has to follow the same vocabulary. The alarm list screen builds the overflow virtual alarm, the predefined alarms and the battery alarm, and the option dialog has its own checkbox map. Both sit alongside this file and are updated with it. Anything else that still references the old member names, such as serialisation helpers or other configurator pages, probably needs the same treatment, and the build will point them out.

A test should pin down the defaults and the mappings, not the names. It should check three things:
- `defaultAlarmFlags` and `flagsThatRequireEthernet` have the same numeric values as before.
- Every checkbox in `optionsCheckBoxes` and `relaysCheckBoxes` maps to the intended bit.
- The validators keep their decisions: acknowledge without display prompts, no actions prompts, and inactive prompts and forces `Active` on "Yes".

A Boolean-category event should still produce the 0.5 threshold bound.